The Excel export of employment statistics loses fractional values. Headcounts for full-time and part-time staff, juveniles and pensioners can be fractional (for example 1.5 full-time equivalents), but the exported sheet shows them rounded to whole numbers, so the exported figures no longer match what the statistics screen shows. The export should keep these values as written. Separately, if opening the connection to the output workbook fails, the export should still clean up its connection handling the same way it does when a later step fails, rather than escaping before that cleanup is set up.

The export builds the sheet with a CREATE TABLE statement through `excel.PolBezW`. Every numeric column in it is declared INT: the three full-time columns, the three part-time columns, and the juveniles and pensioners columns. When rows are inserted, values such as `pelnozatrOgolem` are appended as quoted text in the current culture's format. The existing comment already notes that 1.5 becomes '1,5' and that the INT column may round it. The column type is the cause. Inserting numbers without quotes or forcing invariant formatting would not help while the column is still integer. So I am declaring all eight columns DOUBLE. That keeps fractions and still holds whole counts exactly. DECIMAL is the other choice, but DOUBLE is the plain numeric type that the Excel 8.0 provider handles simply. I am also dropping the INT rounding remark from the insert comment. The part about the decimal separator stays, because the quoted, culture-formatted text is still how values go in. Whether the provider parses '1,5' correctly under every culture still needs a look. I am not changing the quoting here.

The other fault is in the export entry point. `excel.OtworzPolaczenie()` is called before the try block whose cleanup, per its comment, closes and disposes the connection even when creating sheets or inserting rows fails. If opening throws, that cleanup never runs. Moving the call inside the try lets the same cleanup run on an open failure. That cleanup must cope with a connection that never opened, and that still needs checking in `Bazy.ExcelSQL`.

A test should export rows with fractional values, such as 1.5 and 0.25, and read them back unrounded, under both a dot-decimal culture and a comma-decimal culture. A second test should make opening the workbook fail and check that the exception propagates and the cleanup runs without a further error.